When a level starts, the first level restarts from the last activated totem after a fixed 1.6 seconds. The other start paths in the same method, such as the bosses-failed dialog, wait for the method's `delay` value. So the first level ignores whatever delay the caller supplies, and its timing drifts from the rest whenever that value differs. The first-level start should honour the same delay as the other branches. While touching this class, its needless temporaries, nullable casts and repeated casts should be tidied, with no other change in behaviour.

In the start-of-level method, the code loads the game progress. If the current level is the first one and we are not in level editor mode, it calls Invoke on "StartFromLastActivedTotem" with a literal 1.6f. Otherwise it either calls ShowInitializedLevelWithBossesFailedDialog(delay), when bosses is not null, or takes the final branch. A `delay` value is in scope and the boss branch uses it, but the first-level branch ignores it. Whatever the caller asks for, the first level always waits exactly 1.6 seconds. That is the one real defect. I'll pass `delay` to the Invoke so every branch shares one timing source.

I could instead keep 1.6f as a named default, or choose between the literal and `delay`. Neither has a good reason behind it. The method already takes its timing as a value, and a hard-coded figure in one branch is the kind of thing that goes stale when someone retunes the start delay. Before settling this, I need to check what the callers actually pass as `delay`. If a caller passes 0 or some other value, the first level's pacing will change, and that is the point, but I should confirm it looks right in play. I'll also confirm that `delay` is a float in seconds, as Invoke expects.

The rest is clean-up with no change in behaviour. In CreateMainCamera and SpawnBoss, a local merely aliases mainCameraPrefab or monsterBossPrefab, and I can use the field directly. Several values are stored in a local only to be used once: the should_run_from_editor flag, the TotemScript lookup before FireUp, and the progress fraction assigned to progressPanel.progress. Inlining these changes nothing, because each expression is still evaluated once and in the same order. The metrics array declaration reads its width through a `size` local but its height through levelMap.size, which is inconsistent. I'll build the array from levelMap.size for both dimensions in one statement.

In the tutorial fallback, `t` is declared as a nullable TutorialEventType even though it is always assigned: it starts at Turn and every branch sets a concrete value. The later calls then cast it back to the non-nullable type for TutorialEventBlocked and UnblockTutorialEvent. Declaring it as a plain TutorialEventType removes both casts and the odd suggestion that it might be null. In the Tap gesture handler, `evt` already holds the cast currentTutorialEvent. The Spikes check casts currentTutorialEvent again anyway, and I'll use `evt` for both comparisons.

For edge cases, the inlined TotemScript call still fails the same way if GetConstructionTransformAtPosition returns nothing or the component is missing, so its behaviour does not change. The progress computation keeps the float cast on the denominator, so integer division still cannot truncate it. The run_from_editor flag is still read before it is deleted. The comment there says only the next level start is treated as launched from the editor, and the inlining does not touch the deletion logic. Because `t` always has a value, removing the nullable type cannot drop a null path.

A test should pin down that on the first level, outside editor mode, StartFromLastActivedTotem fires after the supplied delay and not after a fixed 1.6 seconds. The easiest check is to pass a delay clearly different from 1.6 and observe when it runs. For the refactors, I'd check that a repeated fail reason still unblocks the matching tutorial and resets failReasonCounter. A Tap during a Jump or Spikes tutorial should still finish it, and the boss and main camera should still spawn under Root with their prefab positions and rotations.